The play tests check what the screen shows through long tuple assertions that wrap each key in its own lookup. They are hard to read, and when one fails the message is a tuple of nulls and strings that is hard to scan. I want each screen check to be one short line that compares against a single readable string, so a failure shows plainly which shown value differs. A key with nothing on screen should appear as visible text rather than null. Log counting should stay exact on whole lines but become simpler.

Right now the Play base class offers a helper that returns one value from Commands.Screen() per call. Tests build tuples from several of those calls and compare them to tuples of expected values, and a missing key comes back as null. The Find<T> helper is also there. I plan to replace the single lookup with a method that takes an expected string and a list of keys. It reads the screen once, joins the values with "|", writes "(none)" for any key that has no value, and asserts equality. A joined string is easy to write in a test and prints a clear diff when it fails. Checks on log counts and on Engine.quit are not screen values, so they become separate asserts in MenuTests and GamePlayTests, and every call site in those files has to be rewritten. I drop Find<T>, but I should confirm nothing else still calls it.

For Logged, the Multiline regex counts whole-line matches. Splitting the log on '\n' and comparing each line for equality gives the same result in plain code, and the Regex import can go. One edge case: if the log contains "\r\n", the split leaves a trailing '\r' on each line. The old regex "$" in multiline mode also would not match before '\r', so behaviour stays the same. Another: a screen value that itself contains "|" would make the joined string ambiguous. That is probably fine for these keys.